When the property manager reports that a pulser/receiver has detached, or wraps an unexpected exception from a read or write, it raises `ExceptionZALRAVEXDotNET` with a raw negative number cast to `ERROR_CODE`. These values are not named members of the enum. Callers therefore have to compare `ErrorCode` against magic integers to tell a disconnected device from other failures, and logs show bare numbers. These failures should carry proper named `ERROR_CODE` values that callers can compare by name. Callers that currently check the numbers must keep detecting the same conditions.

Today the detach checks in the property read and write paths all build `ExceptionZALRAVEXDotNET` with `(ERROR_CODE)(-999)`. Some of those checks run before the request is queued, some after a `WaitOne(TIMEOUT)` times out, and some when `info.m_exception` is set. The worker's catch block, which wraps any exception thrown during a read or write, uses `(ERROR_CODE)(-988)`. C# allows casting an integer to an enum even when no member has that value. So these compile and run, but `ErrorCode.ToString()` yields a bare number. Any consumer has to know the magic values to branch on them.

The cause is that these conditions were never tied to named codes. The meaning is clear from context, though. The -999 sites all say "because device has detached", which maps to `ERROR_CODE.DEVICE_NOT_FOUND`. The -988 site in the request worker reports an unexpected exception inside our own dispatch, which is `ERROR_CODE.INTERNAL_SOFTWARE_FAULT`. I could add extra enum members that keep the numbers -999 and -988. That would keep numeric compatibility, but it would add near-duplicates of codes that already describe these situations. Mapping onto the existing named codes keeps the set of codes callers must handle small.

I don't know whether `DEVICE_NOT_FOUND` and `INTERNAL_SOFTWARE_FAULT` have the same numeric values as -999 and -988, and I shouldn't assume they do. So every consumer that tests the integer has to move to the named comparison at the same time. In GalleLio, the check that sets `NoPulserPresent` from `(int)edotNET.ErrorCode == -999` must become a comparison with `ERROR_CODE.DEVICE_NOT_FOUND`. Otherwise a detached pulser would stop being recognised. The same file checks -990 to decide "no pulser", and that becomes `ERROR_CODE.OPERATION_NOT_SUPPORTED`.

The same cleanup belongs in the other places that throw with casted literals. In AlvoNix, the product-ID range guard uses -988 and becomes `INTERNAL_SOFTWARE_FAULT`, and the attach/detach exception handler uses -980 and becomes `DEVICE_DISCOVERY_ERROR`. In ObdeFen, the factory-mode guard in `writeRpEEPromRow` uses -988, and the HV overload fault sent through `sendOperationalFault` uses -979 and becomes `DEVICE_NOT_READY`. Once those are named, the `unchecked` wrappers around the casts serve no purpose. I still need to search the whole project for any other `(int)...ErrorCode ==` comparison or `(ERROR_CODE)(-` cast, because a missed one would silently stop matching.

The edge cases are in control flow, and I am not changing any. The timeout branches still throw `ERROR_CODE.TIMEOUT` when the device is not detached. The failure branch of the read still rethrows `info.m_exception` unless the device has detached. The inner exception passed into the wrapped -988 fault must still be carried through so the original stack is kept. Only the code values and nothing else in the messages or branching should differ.

Tests should pin down the following:
- A read and a write against a PR id in `m_listDetachedPRs` each throw with `ErrorCode == ERROR_CODE.DEVICE_NOT_FOUND`, both before queuing and after a timeout.
- A timeout on an attached device still yields `TIMEOUT`.
- An exception thrown inside the worker surfaces as `INTERNAL_SOFTWARE_FAULT`, with the original exception as `InnerException`.
- On the consumer side, a detached-device exception still sets `NoPulserPresent`.